Building a file's creation-time text crashes when the culture's date string has fewer than three space-separated parts, such as "2.1.2012 15:04:05". Such files should still get a creation time, keeping whatever parts there are, so the listing works under every culture.

Both places that build obj.CreationTime split time.ToString() on spaces and pass split[0], split[1] and split[2] to string.Format. In a culture with an AM/PM designator that gives three parts. A 24-hour format such as "2.1.2012 15:04:05" gives only two, and split[2] throws. The comment even admits that a shorter format would throw. The intent is to keep at most the first three parts, so I use string.Join with a start index of 0 and a count of Math.Min(3, split.Length). That keeps the three-part output exactly as it is today and returns all the parts when there are fewer. It is simpler than branching on length or padding the array.

Both call sites need the same change, and the comment gets updated to describe the new behaviour for short formats. A format with more than three parts is still cut to three, as before. A test should pin down both cases. "1/2/2012 3:04:05 PM" should come out unchanged. A two-part string should come out whole and not throw.